The Ion2 camera handler is fragile over its lifetime. One failed ball-status poll stops status reporting for good. Shutdown can destroy the camera while a poll is still calling into it. Disposing the handler drops the callback delegates without first stopping the camera. Initializing again on a camera that is already up replaces the callbacks the native side still holds. Initializing for empty data can fail because there is no spin callback. The handler should keep polling through single failures and close down in a clean order. Initialization should work in every mode.

Today the polling loop runs in a fire-and-forget Task.Run. Shutdown only clears _watchForBallStatus, then sets IsWaitingForShot to false and calls the native Destroy. Nothing waits for the loop, so an IsBallReady call that is already in flight can overlap Destroy. Inside the loop, any exception is logged and then rethrown through ThrowEx. That rethrow happens outside the inner try, so it ends the loop. Because nobody observes the task, the rethrow is seen only in the log entry written just before it: one bad poll ends status reporting.

I will keep the task in a _ballStatusTask field, and Shutdown will wait on it after clearing the flag and before Destroy. The loop polls with no delay, so it reaches its next check of the flag quickly. I am also replacing the rethrow with log-and-continue. A failed poll is not a reason to stop watching. It also means the task does not fault on a poll error, so waiting on it in Shutdown does not rethrow that error. Restarting the loop after a failure would be the other choice, but a loop that simply never exits on poll errors is simpler.

Dispose currently nulls _spinCallbackDelegate and _ionPuttingCallbackDelegate while the camera may still be initialized. Native code could then call through a pointer to a delegate that may be collected. Dispose should call Shutdown first, so polling ends and Destroy runs before the fields are released. Shutdown already checks IsInitialized, so calling it on a handler that was never started should be harmless. In Initialize, the delegates are reassigned whenever useForEmptyData is false. On a camera that is already initialized, this swaps out the delegates the native side holds. I will guard that block with !IsInitialized. With useForEmptyData the delegate may never be assigned, so the function pointer becomes IntPtr.Zero when _spinCallbackDelegate is null. Otherwise GetFunctionPointerForDelegate would reject the null.

Callers elsewhere probably rely on Dispose alone to stop the camera, so they need a look, but no interface change is needed. Tests should cover several cases. Disposing an initialized handler should run Destroy and stop polling. A throwing poll should be followed by further polls and later BallStatusChanged events. Shutdown should not call Destroy until the loop has exited. Initializing twice should keep the original delegates. Initializing for empty data should not throw on the missing spin callback.